The checks that report whether a diff tool configuration refers to the left or right file are wrong. They only look for `{%l}`/`{%r}` in the command and `{%lf}`/`{%rf}` in the arguments. Placeholders placed elsewhere, or the `{%lp}`/`{%rp}` forms, go undetected, so callers wrongly decide that a side is unused.

Right now ContainsLeftReference returns true only when Command contains "{%l}" or Arguments contains "{%lf}". ContainsRightReference works the same way with "{%r}" and "{%rf}". That pairing is arbitrary. A user who writes "{%l}" in the arguments, which is the common spot for file placeholders, or "{%lf}" in the command, gets false. The "{%lp}" and "{%rp}" placeholders are never checked at all. Anything that relies on these methods probably skips supplying or preparing that side.

The fix is to test each of the three tokens per side against both Command and Arguments. I could pull the token list into a shared helper. But six plain Contains calls per method stay readable and match the existing style. "{%lp}" does not contain "{%l}" as a substring, because a "p" sits where "{%l}" has its closing brace, so each token needs its own check. Tests should cover every token in each field on both sides, plus a command with no placeholders returning false.